On the two-person match form, a birth time the user has typed or loaded is lost when they visit another page, such as the place search, and come back. Whenever no record is waiting to be loaded, the time pickers jump back to the current time, so the user must re-enter it. Each person's time should start at "now" only once, when the form first opens, and then keep whatever was set.

Right now the appearing logic resets the time pickers. If the "SelectedTorsaTro" property is absent, Mtime gets the current time. If "SelectedTorsaTroFemale" is absent, Ftime gets it. That reset runs on every return to the page. The female record is removed from the properties once it has been loaded, so a later return from searchplace always takes the else branch and overwrites Ftime, whether it was loaded or typed. Mtime has the same problem whenever no first-person record is pending. The existing comment claims the reset protects a loaded time, but it only does that while the record is still waiting. A typed time is never protected.

The default belongs with the other one-time initial values. loadButtonValues already sets the date buttons to today from one DateTime.Now. I will set both times there from that same value, with seconds included, and remove both else branches. I am assuming loadButtonValues runs once per page instance and not on each appearing, but I still need to confirm where it is called. A loaded record still overrides the default through setEntryValuesFirstPerson and setEntryValuesSecondPerson. A test should fill both people, including the times, then open the place search, return, and check that both times are unchanged. It should also check that a fresh form shows the current time.